The repository interfaces now expect the voucher-deletion-by-number operation to also take a retry count. This repository does not offer that form, so it no longer meets its contract. It should accept the new form, and deleting a voucher this way should remove the right rows.

Other repositories are gaining tryCount overloads that forward to their existing methods. The Version5 Sanad repository forwards its DeleteBySanadNoAsync overload this way too, although its target still throws. Here the natural target is RemoveAsync, which already deletes by Guid. The voucher number only names the voucher, and the cache side also deletes by Guid. So I map DeleteBySanadNoAsync(SanadNo, SanadGuid, tryCount, token, tranName) to RemoveAsync(SanadGuid, tryCount, token, tranName), and SanadNo is deliberately ignored. I still need to confirm that this class has a RemoveAsync taking tryCount, or that it gets one alongside this change.

Edge cases: tranName defaults to an empty string. RemoveRangeAsync rejects an empty tranName, so I need to check how RemoveAsync treats one. A mismatched number and Guid deletes by the Guid alone. I place a short comment saying so, and I must make sure the existing XML summary still sits on the member it describes. A test should show that the call removes exactly the rows for that Guid, whatever number is passed.